MokuFormulaOperator and several neighbouring classes refer to runtime library types under the `pritatix` namespace and write `bali` into their `NameSig` descriptors. Their own `Signature` attributes, though, already describe the same types as `java/...`. Because of this mismatch, the classes do not line up with the Java runtime types they are meant to extend and implement. The bridge and `toString` name signatures also name types that do not exist. These classes should build against, and describe themselves with, the real `java.lang` and `java.util` types, with no change to what the formula operator or the other classes do.

Today MokuFormulaOperator derives from `pritatix.lang.Object`. Every collection it touches goes through `pritatix.util`: the `Iterator` in the validity loop and the unit check, and the `HashSet`, `Set`, `Collection` and `List` casts in `getReferencedPreExistingMeasures` and `getReferencedFormulas`. The return type of the `getOperands` bridge uses it too. The `NameSig` entries for `toString` and `getOperands` give `Lbali.lang.String;` and `Lbali.util.List;`. Yet the `Signature` attributes on `getReferencedPreExistingMeasures` and `getReferencedFormulas` already say `Ljava/util/Set<...>`. The file therefore disagrees with itself about which runtime it belongs to. The `pritatix` and `bali` prefixes are unclear names that match nothing else in the metadata.

The cause is simply the wrong namespace prefix on the runtime types. The fix is to point every such reference at `java.lang` and `java.util`. I also want the two `NameSig` descriptors to name `java.lang.String` and `java.util.List`. I keep the dotted form those descriptors already use and change only the package prefix. Whether the attribute reader wants dots or slashes there still needs a look, but that is a separate question from the wrong prefix. No logic changes. The iteration order, the early stop on the first invalid operand, the set-based de-duplication and the `mixed` unit counter all stay exactly as they are.

I considered keeping `pritatix` as an alias that resolves to `java`. One form would be a `using` alias; another would be a thin forwarding layer. I reject both. The same rename is needed across the related files: TdNamedOperationCollection, AbstractTdOperationCollectionBase with its `using pritatix;` directive, and the query-view code that calls `String.instancehelper_length` and `instancehelper_equals`. An alias would keep a second name for the same types alive everywhere. It would also leave the `NameSig` strings wrong, since those are plain text that no alias touches. Naming `java` directly makes the C# types, the `Signature` attributes and the `NameSig` descriptors agree.

One edge case is the explicit interface implementation `IPolyFormulaOperator.getOperands`. Its return type has to match the interface declaration exactly, or the class stops compiling. I expect the interface to declare `java.util.List`, but I still need to check it. The same goes for `IProviderQvFormulaOperator` and the other implemented interfaces, whose members take or return collection types. The bridge method with the unclear generated name keeps its name and its `Bridge | Synthetic` modifiers. It still returns the same list instance that `getOperands` exposes. The explicit `(java.util.List)operands` casts stay as casts. `operands` is held as an `IModifiableList`, so the cast is still what makes `iterator()` reachable.

Beyond this file, every other place that still says `pritatix` or `bali` has to move in the same step. That includes `using` directives, `global::` qualified names, exception types such as `NullPointerException`, and descriptor strings. If I leave half the project on one prefix and half on the other, it will not link. A project-wide search for both prefixes after the edit is the check that nothing is left behind.

For tests, the first thing to pin down is that the affected classes compile and load against the Java runtime types. After that I want behaviour tests that would catch an accidental semantic change. An empty operand list should count as valid. The first invalid operand should make the whole operator invalid. A measure or formula referenced by two operands should appear once in the returned set. `getOperands` through the interface should return the same list instance as the bridge. I also want a reflection check that the `NameSig` descriptors for `toString` and `getOperands` now name `java.lang.String` and `java.util.List`.